The host's screen builders make objects clickable in several slightly different ways. The gacha detail and result pages use their own routine, the generic button helper goes through a separate path, and the world-map screen-button code repeats the same wiring inline. They don't agree on details: one always adds a fresh BoxCollider even if one is already there, and expects the UIButton to already exist. Every clickable object should be wired the same way: one UIButton, one collider, and a click that sends the screen the object's name.

Right now `Tappable` fetches a `UIButton` with `Under<UIButton>`, unconditionally adds a `BoxCollider`, and hooks `onClick` to the screen's "Message" with the object as parameter. `Buttons` splits each path at the last slash and hands the leaf name and resolved parent to `Button`. `ScreenButton` in the world-map code has its own copy of the wiring, which reuses an existing collider. There is already a `Clickable(Transform, string, UINodeDelegate)` that does the wiring the way I want: reuse or add the `UIButton`, reuse or add the `BoxCollider`, and register the click.

I'll make `Clickable` the single source of truth. I'll split out a `Clickable(GameObject, screen)` overload so `ScreenButton`, which already holds the object, can call it directly, and have the path version delegate to it. Then `Buttons` resolves each full path through `Clickable`, and `Tappable` goes away. The detail page can pass its buy buttons and "Close" in one `Buttons` call. The result page uses `t`, which is probably the node's transform and so the same root `screen.transform` gave before. That needs a quick check. I'd rather not keep `Tappable` as a thin wrapper, because two names for one behaviour is what caused the drift in the first place.

Edge cases: a prefab object that already carries a collider must not get a second one. A path without a slash must still resolve directly under the root. `Buttons` now routes through `Clickable` instead of `Button`, so whatever else `Button` did needs a look before I drop it here. A test should build each page and check that every listed object has exactly one `BoxCollider` and one `UIButton`. It should also check that a click delivers that object to the screen's `Message`.